Item categories need to come back from their own categories API call, not only inside the existing list wrapper, with the same fields as today. The category name, code and item count also need room to grow (display and counting logic) without cluttering the plain API data class.

Right now List_Item_Categories is one ordinary class holding every field the API sends. That includes the parent code and name, item_category_code_365 and item_category_name, and item_count, which sits just above the method documented as counting the items in each category. A new response type for the categories endpoint should reuse this class as its array element. I want the identity and count members kept apart from the raw API fields, so I make the class partial. Then I declare item_category_parent_name, item_category_code_365, item_category_name and item_count in a separate part of the same class.

Property names stay the same, so JSON binding should not change. I have to make sure each property is declared in exactly one part, or the build fails on duplicates. The counting method still uses item_count, so I need to check that it still resolves once item_count lives in the other part. A test should deserialize a categories payload and confirm that the name, code and item_count fields are filled in.